Saving the output configuration fails when a row is both a streaming row and a return-options row: it writes the "gain" attribute twice, and XElement throws on duplicate attribute names. Such rows should serialize cleanly, with "gain" written exactly once.

The XML for a row is built in steps. When StreamingIndex is an int, "gain" and "agc" are added. Then, if IsReturnOptions is true, "gain" is added again. Otherwise, when OutputConfigPanel.SupportsOutputAlpha is set, "include_alpha" is added. A row with both properties adds "gain" twice, and XElement rejects that. The existing comment describes this as the current behaviour, so it should be reworded to state the fix.

I'll keep the streaming branch as it is, since it writes both gain and agc. In the return-options branch I'll add "gain" only when StreamingIndex is not an int. That condition has to sit inside a braced block. If I folded it into the IsReturnOptions test, the else would start adding "include_alpha" to return-options rows that are also streaming, which it doesn't do now. A test should cover four cases: streaming plus return-options gives a single "gain" plus "agc" and no exception; return-options alone still gets "gain"; streaming alone is unchanged; and "include_alpha" never appears on return-options rows.